The property accessors in DSAudioCompressionItem and DSAudioCompression take detours through throwaway locals. The ChannelMask getter builds a Speakers into `ret` and then returns it, and the Enabled setter copies `value` into `V` before using it. The extra names make plain accessors harder to read and review next to similar classes. The code should read directly, and every behaviour must stay exactly as it is.

Today the ChannelMask getter in DSAudioCompressionItem has two branches, and both give back a new Speakers. In the stored case it is built from tmpStorage.ChannelMask.Get(). In the handle case it is built from the VCL handle, the "ChannelMask" name and the integer read by VCL_GetIntegerProperty. Each branch first stores the result in a local `ret` and returns it on the next line. The Enabled setter in DSAudioCompression copies `value` into `V`. It then either calls tmpStorage.Enabled.Set(V) or writes `(V ? 1 : 0)` through VCL_SetIntegerProperty. None of these locals does anything, so I return the constructed Speakers directly and use `value` in place of `V`. The same tidy-up also goes into sibling wrappers that carried similar temporaries, such as AudioFormatBasic's channel-mask code and the storage-flush blocks, so it is done there too.

The edge cases all keep their meaning. The comments that explain why the stored Speakers stands alone and why the handle-built one stays tied to the native property still hold. I keep them beside the return statements. The null result when there is neither storage nor a handle is untouched. So is the setter's order: it creates storage when there is no handle, then picks storage or handle. A test should pin a few things down. Reading ChannelMask with storage, with a handle, and with neither should give the same masks and null as before. Setting Enabled to true and to false should reach storage, or reach the native property as 1 and 0.